The dropdown control is awkward to use from the editor screens. When the choice changes, handlers are only told that something changed, so each one has to go back and read the index itself. The constructor needs an initial choice every time, gives no way to set the open panel's height, and does not accept the trailing arguments that newer callers pass. The dropdown also never shows its tooltip. I want change notifications to carry the new index, the constructor to accept a panel height and a trailing flag with sensible defaults, and the tooltip to appear like it does on other controls.

Right now `ChangedIndex` is a plain `Action`. It fires from several places: the scroll-up and scroll-down paths, the click path that picks an option, the method that advances the choice, and the method that steps back and wraps to `options.Length - 1`. None of these passes the index. A subscriber either reads the index back through some other member or keeps its own copy. The constructor also takes `initialchoice` as a required fourth argument and nothing after it. `Draw` ends without calling `DrawTooltip`, so any tooltip set on a dropdown never appears.

I'm changing `ChangedIndex` to `Action<int>` and passing `index` at every call site, after the index has been updated. That way every path reports the same value the control now holds. I considered keeping the old delegate and adding a second one that carries the index, but that leaves two events that mean the same thing. Other code is moving to the `Action<int>` style as well; the loot editor's accept callback, for example, now takes the table index. Existing subscribers that use parameterless handlers will break at compile time and each needs a look. That is noisy, but it is safer than a change that slips through silently.

The constructor gets optional parameters: `initialchoice = 0`, `overrideHeight = -1`, and `flag = false`. The height is stored in `OverrideHeight`, with -1 keeping the default. I still need to check that `GetHeight` and the drawing code actually honour that value. Callers such as the recurrence dropdown pass `0, -1, false`, so the flag must be accepted. I don't know what it is meant to select, so the control ignores it and says so in the doc comment rather than guessing. Adding `DrawTooltip(game)` at the end of `Draw` matches what the label-style control now does.

A test should check several things. Clicking an option, scrolling, and calling next and previous each raise `ChangedIndex` with the resulting index, including the wrap-around values. With no subscriber, nothing throws. A dropdown built with only three arguments starts at index 0. Passing `true` for the flag behaves the same as passing `false`.